The price guide window has three bugs. A message shown in the main window instead of a dialog box never clears itself. The business-day count between dates comes out wrong and can even be negative. Applying the same language twice flips the search link from "Search"/"Buscar" to "Hide"/"Ocultar". The goal is for messages to clear, the day count to be correct, and language switching to leave the link's meaning intact.

When the message routine does not return a dialog result from MessageBox.Show, it returns OK without ever starting timerMensaje. The timer is probably what clears the message later, so the text stays on screen. Starting it just before that return fixes this.

The day counter loops until diasHabiles reaches CantidadIntervalos and then returns diasHabiles minus diasNoHabiles. That keeps stepping past weekend days and then subtracts them again, which gives small or negative results. What I want is the number of business days inside CantidadIntervalos steps of Diferencia. So the loop should stop when working and non-working days together reach the interval count, and it should return only diasHabiles. A test should pin a range that crosses a weekend.

In both language routines, the link text change uses a bare else. Any text that is not "Search" (or "Buscar") becomes the hide label, including text already in the target language. Matching only the exact opposite-language hide text ("Hide" to "Ocultar", "Ocultar" to "Hide") leaves everything else untouched. A test should switch languages repeatedly and confirm that a collapsed search link still reads as search.